The session pool's busy accounting cannot be trusted. When a request is served by a freshly created session, that session is never counted as busy. Releasing it later still lowers the count, so the busy figure drifts and `SessionPool.maxBusy()` under-reports the peak. Two sequential requests on one session should report a peak of exactly one. The count should also stay correct when sessions are dropped from the pool.

Right now the only place that bumps `m_numBusy` and `m_maxBusy` is the reuse path, where an existing session is picked up again. The path that creates and connects a new session sets `PoolState` to `STATE_BUSY` but leaves the counter alone. The release path, however, decrements `m_numBusy` whenever the state is busy. So a first request on a new session followed by a release leaves the counter one lower than it should be. The next reuse only brings it back to where it started, and `m_maxBusy` never sees the real peak. Removing a session from the list while it is busy also leaves a stale count. My plan is to increment both counters under the lock right after a new session is marked busy, and to decrement when a busy session is removed.

While I'm here, I want the reuse lookup to claim a session through the broker's `BrokerSessionList` with `findAvailableObject()`. Today the code reads `PoolState` from the session table and checks it separately. A null result from the list then means nothing is free. For this to work, the release path has to hand the session back with `makeObjectAvailable` before setting `STATE_AVAILABLE`. A null guard is needed in case no list is registered for that session ID. I still need to check whether the list's own bookkeeping matches sessions created outside it.

The test should run two sequential calls, confirm the same session serves both, and assert that `maxBusy()` is 1.